When a monster (PNJ) kills players, the faction-guessing loop over deaths treats it like any killer. A player killed by a monster, or a monster killed by a player, can end up with a made-up faction. Deaths involving a PNJ on either side should not affect faction guesses.

The death pass in the faction-guessing loop keeps iterating while bFoundLoop is set. For each death it looks up the victim and the killer with GetJoueur. When both exist, it gives the side opposite a known faction to the other party. Deaths with INCONNU on either end are already skipped. A PNJ is different: it is stored as an ordinary Joueur, so a mob with a guessed faction can push the opposite faction onto its victims, and a mob killed by a player can pick one up.

The fix is to extend the existing null check so it also skips deaths where either party's GetGuessClasse() is Common.Classe.PNJ, and to update the comment to match. I filter at this point rather than clearing the PNJ's faction afterwards, because a faction wrongly spread through this loop could travel on through later iterations. A test should have a monster kill the local player and a named player, then assert that both the monster and the victim keep Faction.Inconnue.